The form classes that show progress text during a VAT check keep their status edit field in a member called callaza_DBGENER_sboEPS. That name does not follow our convention for private instance fields, which use the callaza_i_ prefix like the progress bar field next to it. Please rename it consistently in every form that uses it. Behaviour must stay exactly the same.

Today each of these form classes declares a private SAPbouiCOM.EditText named callaza_DBGENER_sboEPS. It is bound to the "CALLAZA_EPS" item in the init routine, which also clears it, restores callaza_i_clsProgressBar and empties "CALLAZA_EPB". CALLAZA_m_ProgressMessage then writes into it, so it only works after that init has run. The field sits beside callaza_i_clsProgressBar and other callaza_i_ members, but its prefix is different. The DBGENER part is unclear in meaning and makes the field look shared when it is really per-instance. I'll rename it to callaza_i_sboEPS. It is private, so a plain rename within each class is enough. I won't add a wrapper or a shared base-class field. Moving the field to a base class would change structure, and all I want here is the name.

The rename has to be complete in every class that has this field. One class declares it inside a region as a bare EditText. The same class also has it in an XML doc comment about init order, and that needs updating too. Other files also change. I'll search the whole solution for callaza_DBGENER_sboEPS so that no reference is left that would break the build. No logic changes, so no new test is needed. A successful build and a quick check that the progress text still appears during a VAT check are enough.